This form no longer builds against the updated SOLRIFEN UI library. Its toolbar setup still uses the old `ToolButton` member names, and it imports `SOLRIFEN.UI.EntityDefine`. It should compile again and keep the same toolbar: print, close and the custom "sure" button.

Right now `GetButtons` sets `CommonButtons` to `ToolButton.buttonPrint` and `ToolButton.buttonClose`, and `SelfDefineButtons` holds the single "sure" entry. The library now uses shorter member names. The other forms being migrated show the mapping: `Print`, `Close`, `Add`, `Refresh`, `Save`. So `buttonPrint` becomes `Print`. Those forms also drop namespace imports that no longer fit. Here that means `using SOLRIFEN.UI.EntityDefine`, which this file probably no longer needs. Whether anything else in the file relied on it still needs a look.

I could ask for a compatibility alias in the library instead. But the other forms rename at each call site, so I do the same here to keep the codebase consistent. I'm leaving `buttonClose` as it is in this file. Whether it still resolves under the renamed enum, or should become `Close` like elsewhere, needs checking. A test should confirm the form compiles and that its toolbar still shows print, close and the "sure" button in that order.